The migration tool's job query selects the wrong job kinds. It picks up NF-e entry and HTTP-to-FTP jobs, but the jobs it should keep are the CT-e and MDF-e ones. As it stands, the migration works on the wrong set of jobs.

Right now the query builds a KIND IN list from the numeric values of TorrelioJobType.EntryNFe and TorrelioJobType.HTTPTOFTPIN. It reads ID, JOBNAME, nddlinkcomponentid and KIND from TBNDDJOB and turns each row into a SimpleJobVO. The comment also says the kinds are NFEIN and HTTPTOFTPIN, which doesn't match what the migration tool is supposed to keep. The same enum's members are being renamed or consolidated around the codebase, for example into CTe, NFe, MDFe and EntryNFe. So this filter has to name the CT-e and MDF-e kinds directly. I'll switch it to TorrelioJobType.CTe and TorrelioJobType.MDFe and update the comment to match.

I'm keeping the string-concatenated IN clause built from GetHashCode. That matches the surrounding code and works because, for an int-based enum, GetHashCode returns the enum's numeric value. Parameterizing it would be a larger change.

One thing I should check is whether the stored KIND numbers for CT-e and MDF-e jobs actually equal the new enum values. If they don't, existing rows won't match.

A test should seed TBNDDJOB with jobs of several kinds and assert that only the CT-e and MDF-e rows come back. In particular, EntryNFe rows must no longer be returned.